The handler that opens the Anchors tab in the main document container builds its DocumentPanel in a variable called directoryStatisticsPanel. The panel is titled and named "Anchors" and holds the AnchorCalculate screen. The variable name looks left over from some other screen, so anyone reading or changing this code is misled about what the panel is. The variable should have a name that matches the Anchors tab. The tab's caption, name, colours, float settings and content must stay exactly as they are now.

Today the else branch builds a DocumentPanel with caption and Name "Anchors". It makes the panel active and gives it a close button. It turns off floating by both AllowFloat and FloatOnDoubleClick, and sets the tab background to black when normal and to RGB (28, 63, 148) when active. It then wraps a new AnchorCalculate in a Frame with a black border and adds the panel to main.DocumentConatainer. The only problem is the local name, directoryStatisticsPanel, which has nothing to do with anchors. Nearby files have the same kind of problem with names like asad, _mydt, t, entityz and labelz, and those are being cleaned up in the same pass. I'll call this one anchorsPanel, because that states what the panel is.

This is a rename of a local variable only. Every use sits inside this one else block, so nothing outside the method can see it. I'm keeping the "Anchors" string for both Caption and Name, since the code that looks for an existing tab probably finds it by that Name; in the report view, existing tabs are looked up through FrameworkElement.Name. I'll also leave the misspelled DocumentConatainer alone. It is a member of the main window, and renaming it would spread into XAML and other files well beyond this tidy-up.

No behaviour changes, so the main check is that the project builds and no directoryStatisticsPanel reference is left in this block. A manual or UI test should confirm that opening Anchors still shows one docked, non-floating tab named "Anchors" with the same tab colours and the AnchorCalculate content.